Initialize-StatsConfiguration hands back an object with default values, whatever parameters are passed. You can give -Legend, -DisplayName, -Stat, -Sections, -Id and the rest, but none of them show up on the StatsConfiguration that is written to the pipeline, so the result cannot be used to build a real dashboard widget. The cmdlet should copy every parameter the caller actually supplies onto the new object before it is validated and emitted, and leave unsupplied properties at their defaults. The sibling widget-configuration cmdlets (Donut, LabelValue, Graph) have the same defect and need the same fix.

Right now the processing routine writes a debug line and constructs a fresh StatsConfiguration. It then goes straight into the validation block, which runs against the object's Resource view, and writes the object out. Nothing between construction and validation touches the object. The class summary even says so: none of the bound parameters are copied, so what gets validated and written has default values. The parameters and their backing `_XxxSpecified` flags exist already, but the object never reads them.

The fix is to copy each supplied parameter onto the new object right after it is constructed and before validation. That way validation sees the values the caller meant. I'll guard every assignment with its own `_XxxSpecified` flag instead of assigning everything unconditionally. An unconditional copy would overwrite model defaults with the cmdlet's own field defaults, such as null, false or 0, for parameters the user never passed. That would change the serialized output, because unset properties would become explicit nulls or falses. Checking the flag keeps a parameter the caller left out indistinguishable from an untouched model property. Explicitly passing `$false` or `$null` still counts as specified and gets copied, and that is the intended behaviour.

The property list has to match StatsConfiguration's own shape. It includes Legend, Description, DrilldownId, Label, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, Stat, ShowHeader, Sections, DisplayName, Tags, Condition, PlotConfigs, Navigation, SubType, ResourceType, Weight, Rowspan, Revision, FilterValueRequired, Footer, DefaultFilterValue, FeatureSet and Id. One naming quirk matters here. The flag is `_FilterSpecified`, but the property on both sides is `VarFilter`, so I must pair them correctly rather than look for a `_VarFilterSpecified`. For collection-valued properties like Icons, Sections and Tags, I'm assigning the caller's reference directly. That probably matches how the other generated cmdlets behave, and it is fine for a one-shot initializer.

The summary comment on the class needs rewriting, since it would otherwise describe the old behaviour. The `using EvteTo.Vapi.Core;` directive looks unused in this file. It is probably safe to drop while I'm here, but I should confirm nothing else in the file relies on it before removing it.

The same gap exists in the Donut, LabelValue and Graph initializer cmdlets, and each needs its own type-specific list. Donut adds DisplayCount and Count. LabelValue adds Properties and Layout. Graph adds DisplayXValue and Graphs. I'll write each against its model rather than copy one list across. Other initializer cmdlets in this namespace probably share the defect and still need a look.

Tests should check several things. First, invoking the cmdlet with a handful of parameters yields an object carrying exactly those values. Second, properties not passed stay at the StatsConfiguration defaults, for example null rather than an empty string or false. Third, passing -Filter lands on VarFilter. Fourth, an explicitly passed false for a boolean like ShowHeader is carried through. Finally, validation now runs against the populated object, so an invalid supplied value should surface as a validation error instead of silently producing a default object.